A drawer entity and the close-drawer helper type two of their properties wrongly. A drawer's tender-type list is a single string, so looking up a drawer cannot return the tender types it accepts, and saving a drawer cannot say which tenders it takes. The close-drawer helper carries plain tender types, with no per-tender drawer amount or counted figure. Closing a drawer short or over should post the right variance, and a drawer's tenders should be readable and writable as a list.

Right now `pOSDrTenderTypesEntityList` on the drawer entity is a `string`. The service code that loads a drawer by name wants to assign it the drawer's rows from tblPOSDrTenderTypes as a list. Saving a drawer with a tender marked as used, such as Cash, also needs it as a list. A string can do neither. The close-drawer helper's `TenderTypesEntities` is an `ObservableCollection<TenderTypesEntity>`. That type describes a tender type in general, not how much of that tender sits in one session's drawer or what was counted. Closing needs both numbers per tender to work out the variance and post it to the over/short account. The split-payment row, `POSDrsSplitPmtEntity`, already has `DrawerAmount` and `Actual`, so I am retyping both properties rather than adding parallel ones. I am keeping the names, odd casing included, so callers bind as before.

Every place that sets either property has to be checked, including view models and views that bind to them. Anything that built the old string or filled the collection with `TenderTypesEntity` will probably fail to compile. A test should set up a drawer with Cash and assign it 100 opening cash, then close it counting 95. It should check that the till account drops by 5, the over/short account rises by 5, the session's variance is −5, and the drawer can be deleted once it is closed.